The XML doc comments on the public fields strlx and strlxx say only that they start as empty strings. They do not say what the values mean. Anyone setting these fields from outside the form has to guess. The comments should state what each field encodes, in Chinese like the rest of the team's notes.

Both comments say almost nothing useful. One says strlx starts as "" so early reads don't get null. The other says strlxx is separate from strlx and only its name tells them apart. Neither explains what the strings hold. Callers set these public fields before the form runs, so the meaning is what matters. strlx is the shipping type: "1" means plate shipment (板材发运) and "2" means power-station shipment (电站发运). strlxx is the more specific type. When the form is opened from the vehicle-scheduling entry (排车入口), it is used to decide the cutting type, YL or QK.

I will rewrite only the two summaries and leave the fields, their "" initial values and all other code as they are. Nothing else needs to change. There is no behaviour to test. I will probably check that the places that compare these values really use "1", "2", "YL" and "QK", so the comments match.